The Lua wrapper for the camera transition component lets scripts start a transition and read IsRunning and Progress. Scripts cannot yet set the onFirstFrame and onLastFrame callbacks, so they get no notice when a transition begins or ends. Lua code needs to assign both hooks and have them fire at those points.

Today the wrap test for CameraTransitions assigns `ct`, `from`, `to`, the effect and the ease, checks CheckTransition, and runs DoTransition with a 0.05 duration, Quad easing and Out mode. After the transition ends it checks that IsRunning is false, Progress is 1.0, `to` is enabled and `from` is disabled. The start and end hooks are not exercised from Lua, probably because onFirstFrame and onLastFrame are not yet reachable through the wrapper. Exposing them probably means adding delegate properties that accept a Lua function, set before DoTransition is called.

The test should set both hooks before DoTransition. The first-frame hook should capture IsRunning, which must be true. The last-frame hook should capture Progress, which must be exactly 1.0, so the end callback has to fire after progress is final. The existing assertions on running, progress and camera enabled state stay as they are.